Two networking helpers misbehave. If `NetClient.Connect` is given a host name that cannot be resolved, the client fails instead of reporting back. Failures are also reported on a background thread, not on the game's frame loop like other callbacks. `NetworkInfo.GetMacAddress` can return the loopback interface's all-zero address instead of a real hardware address. Connect failures should reach callers as `false` inside a frame, and the MAC lookup should return a real hardware address.

`NetClient.Connect` starts `Dns.BeginGetHostAddresses`, and inside that callback it calls `Dns.EndGetHostAddresses` unguarded. For a name like "nowhere.invalid" that call throws a `SocketException` on a thread-pool thread. The caller is never told, and the exception escapes. In the empty-result path and the connect-exception path, `completeDelegate(false)` runs on that same async thread, so game code gets the callback outside the frame loop. My fix is to catch `SocketException` and treat it as an empty address list, which sends it through the existing "can not resolve DNS" warning. I also want every failure callback to go through `Scheduler.PostTask`, so it is delivered in a frame. I am not adding a separate error path, because the empty-list branch already logs and reports. The success path probably needs the same check. `GetMacAddress` returns the first non-empty physical address, and the loopback interface can report twelve zeros. I will skip interfaces of type `Loopback`.

The existing connect test only checks the refused port. I will extend it to make two connects, one to an unresolvable name and one to a closed loopback port. It should record the thread each callback ran on and assert that both come back as "False in a frame". The MAC test should still accept hex or empty, and it should reject "000000000000".